An existing dialog test checks that the VB functions ("Region", "Twice") end up saved on the HTTP web service. It never checks that a step using that service still runs. The test should also cover running the operation, so that a regression where the stored functions break script execution at run time gets caught.

Right now the test opens the dialog, confirms the refusal path, and then asserts on the names of the functions stored on the first HttpWebService of the current configuration. That only covers persistence. Before the call, the run time hands those functions to the script engine, and nothing exercises that path. A function that saves fine but fails when loaded would go unnoticed. I'll extend the same test instead of writing a new one, because it already has the project set up with those functions.

I'll add a step named "step" that uses the service's single operation. Its input document is a Calls element in the WebSvcCon namespace holding GetCustomers with empty Parameters, and its schema comes from RuntimeTestStore.SchemaOf. The step uses the continue-on-error options, which needs a using for TIAPI.StrongTypes. Since errors won't abort the run, the test has to pin down two things: Run returns 0, with the printed output as the failure message, and the output contains "SuccessCount: 1". I'm assuming the existing test helper stubs GetCustomers; that still needs a check.